In the rating list scroll code, the local variable that counts rows beyond the seven visible ones is named `reabledCount`. The name is misspelled and says nothing about what it holds, so the scroll-step math is hard to follow. Rename it to something descriptive, with no change in behaviour.

The scroll handler takes `_raitingRows.Count` and subtracts `playerVisibleRange`, which is 7. It then uses the result, clamped to at least 1 by `Mathf.Max`, to compute `dUnit`, the size of one scroll step. The comment already explains this as one step per clone row beyond the visible seven. The variable name `reabledCount` doesn't match that idea, so a reader has to work out the meaning from the arithmetic. I'm renaming it to `hiddenRowsCount`, which matches the comment: rows that exist but aren't currently visible.

This is a purely local rename inside one method. The two uses and the assignment are the only references, so nothing else needs to change. I'm leaving `_raitingRows` and `dVisibleFirstPlayerPos` alone for now to keep the change small. No test needs to change; the existing behaviour (17 rows give dUnit 0.1, seven or fewer give one step) stays the same.